The stage test helpers are split across two places. Stage building and stage driving are mixed together, and the weapon tests carry their own copy of the reflection-based player-stats reader. The helpers that drive a stage should live in one place and be shared, so the tests stop duplicating them.

Right now the enemy scene helper sets the players and reads the level through StageScene. Its Stats reads LevelManager's private "playerStats" field by reflection on StageScene.Level(). WeaponTests keeps an identical private Stats. The stage-driving calls (Players, Fire, AimAt, PlaceEnemy, Level) sit in the stage kit alongside Register and the scene names. The tests that only drive a stage don't need to reach into the kit for them.

I'm moving the driving calls into StageDrive, whose header now covers players, placing enemies, aim, fire and walk. In this file that means calling StageDrive.Players and StageDrive.Level. Register, NormalName and the prefab source stay on StageScene. I'm keeping Stats public here and dropping WeaponTests' duplicate so it uses EnemyScene.Stats. The other way would be to move Stats into StageDrive too, but EnemyScene already exposes it, which is less churn. Every caller of the moved members needs updating: the gimmick, tutorial and weapon tests, and probably others. The existing tests should still pass unchanged in behaviour. The key check is that kills and score of 1 and 100 still come back credited to player 0.